Two small helpers, GetUtmZone and GetUtmNS, store their result in a local variable only to return it on the next line. That adds noise to otherwise one-line methods. Tidy them so each returns its value directly, with no change in behaviour for callers.

GetUtmZone takes a Point, calls IGetUtmZone with Y as latitude and X as longitude, puts the result in utmZone and returns it. GetUtmNS checks latitude >= 0, puts "N" or "S" into utmNS and returns that. Neither local is used for anything else, so both are dead weight. I'm folding each into a direct return. I keep the comment about swapping the arguments, because the Y/X order is the part a reader can get wrong, and the swap stays exactly as it is.

Results don't change. The argument order into IGetUtmZone is the same. The >= 0 test still maps a latitude of exactly zero to "N", and longitude is still ignored in GetUtmNS. Callers don't need to change. If there are tests, they should still hold a point on the equator to "N", a negative latitude to "S", and a known Point to the expected zone, which confirms the Y/X order survives.